The song-requests screen no longer compiles against the project's current enum and UI helper definitions. It imports Search as if it were a namespace, uses download-state values that no longer exist, and calls CreateGroupWithHeader with argument names that do not match. The screen needs to build again and keep working as before: the requests group shows its see-more text, and cached requests are cleared so they get fetched again.

The file imports briraTix.Dalnodex.Enum.Search with a plain using, but Search is a type, not a namespace. DownloadState and the related enums probably live inside it, which is why the sibling UI screens switch to a using static import. The reset in ClearCacheToDownloadUpdatedRequests sets DownloadState.NOT_STARTED, but the enum's values are now NOT_DOWNLOADING and DOWNLOADED, so it becomes NOT_DOWNLOADING. That keeps the meaning: the group is marked not yet fetched, so the requests get downloaded again. The Handlers import probably points to nothing this file needs, so I drop it rather than keep a dangling reference, though that still needs a look. For the CreateGroupWithHeader call, the named arguments enableSwipe and enableDisplayDetail don't match the method's parameter names. Another screen had the same problem with hideHeader and showMore. I could guess the right names, but passing the same values by position (false, true, then "See More Songs") leaves the behaviour unchanged and avoids guessing.

The risk with positional arguments is the order. The false and true values have to land in the same slots as before, right after the 0. The callback that posts OnRequestUserRequests and the SongRequestDisplayAgeDays mask must stay as they are. The check is simple. The project compiles. The requests group still shows "See More Songs" with its age mask. After a clear, the group has an empty list and NOT_DOWNLOADING, so it triggers a fresh fetch.